Several analysers break on ordinary input. Typing 0 as the duration band size gives bands that never end. A Duration (Market) run with open bounds, in a culture that uses a comma as the decimal separator, cannot build its filter, so the chart is wrong or an error appears. Predispatch Convergence fails for a region with more than eight sensitivity cases. It also fails for a trading period that has no spot price or base forecast yet. Each of these should draw a sensible chart with no error dialog, and tests should hold that.

These fixes sit in the price duration analyser, its input form and the predispatch variance analyser. I want each pinned by a test in this suite. Each test should drive the analyser the way a user would, through Calculate and the drawn series, and check that dialogs.Messages and dialogs.Errors stay empty.

Band size first. groupNumericUpDown has a Minimum of 0, so a user can type 0. A zero band size never ends the dynamic bands. I could guard this in the analyser. The simpler fix is to raise the control's Minimum to 1, since NumericUpDown then clamps a typed 0 up to 1 on its own. The test opens the input form from the sheet's _aAnalyser and sets the control's Text to "0". It then checks that GetInput yields a PDInput whose BandSize is 1. That shows the value the analyser actually receives, not just what the control displays.

The culture bug comes from string concatenation. lowBound and upBound are added to the two Analyser.Filter expressions and to the two originalTable.Select calls with the current culture. Under de-DE, 12.3 becomes "12,3", and the expression parser reads a point as the decimal separator. The analyser has to format all four sites with CultureInfo.InvariantCulture. Switching the thread culture inside the analyser would be a wider side effect than needed. The test swaps the thread to de-DE and restores the old culture in a finally block. It inserts prices of 12.3, 20 and 71.9 and passes NaN bounds, so the bounds come from the data, with two bands. It expects one Bar whose YValues read 0, 1, 0.5, 0: underflow, the two bands, then overflow. A broken filter would shift those counts or raise a dialog.

For convergence, the colour is 140 + series * 30 in both places it is set. That is the AnalysisSeries Colour and the drawn line's Color. Once series reaches 4, the component is 260 and FromArgb throws. The catch logs that, probably into the dialogs the test sees. I could clamp the value at 255, but the later cases would then come out pure white and disappear. Wrapping with series % 4 keeps the four shades and cycles them. Both sites must change together, or the chart and the sheet will disagree. The test adds six mapping rows for TAS1, cases 101 to 106. With 38, 40 and 41 that makes nine cases, each with one forecast priced at its own case number. It removes the added rows in finally so no other test sees them. It checks the nine " for 18:00" series by value, to confirm every case drew, and checks their green components run 140, 140, 170, 170, 200, 200, 230, 230, 140.

The pivot point has its own bug. When dtData has no rows, the code adds a hidden point at EndDate using dtData4.Rows[0]. That throws if the base forecast is empty too. I could drop the pivot in that case, but then the trading period would fall off the axis. Falling back to 0 keeps the axis and still tells the user nothing misleading. The test calls PVAnalyser.Calculate directly with no data inserted. It takes the last series of the group and asserts that it is hidden from the legend and holds the single point 15/07/2037 18:00=0.

The DataTrends change only swaps the left axis title and value format, which had been crossed. These tests do not cover it. It needs a look on its own.